The level-select map viewer is currently grouped with the Select screen's components. It should be placed in its own group, keyed "PlayerBar", rather than alongside the level selector and campaign speech window, so the host handles the map viewer on its own.

The static Placed dictionary maps a group key to the type names belonging to it. Right now "Select" lists SelectMenu.LevelSelector, SelectMenu.MapViewer and CampaignSpeechWindow together, so whatever the host does per group treats the map viewer exactly like the other two. I want MapViewer separated out, so I will drop it from "Select" and add a new "PlayerBar" entry holding only SelectMenu.MapViewer. I keep the change inside this table instead of special-casing MapViewer in the lookup logic, because the dictionary is already the place where placement is declared.

I still need to check how Placed is consumed. Code that looks up by key may not know about "PlayerBar" yet, and code that iterates all entries will probably pick it up on its own. The order of LevelSelector and CampaignSpeechWindow within "Select" stays the same. A test should confirm that MapViewer resolves to "PlayerBar" and no longer to "Select", and that the other two still resolve to "Select".